The angular type-extension setters (SetPromise, SetData, SetStatus) emit the same JavaScript as their getters, a bare member read. Assigning a value through them therefore does nothing in the generated code. Each setter should emit an actual assignment of its value argument to the member.

Right now every Get/Set pair in TypeExtensions_angular carries an identical JSEmitInline template such as "{0}.promise". The getter is fine, but a setter that emits only a member access drops its value argument. The helper tool compensates for this by checking whether the method name starts with "Set" and appending " = " plus the value itself. That hides the problem from anything else that reads these attributes. I'd rather fix the templates, giving SetPromise, SetData and SetStatus "{0}.member = {1}". Then the attribute fully describes the JavaScript, and the tool can just string.Format the emit string with all its arguments instead of special-casing names.

Headers and Config also have Set methods that probably need the same treatment. I'll check them, but I'm limiting this pass to Promise, Data and Status. The existing test asserts getter and setter templates are equal, so it must split. It should keep checking that all five getters emit "{0}.member" and add a check that the three fixed setters emit the assignment form with {1}.